When a combo box or list box that has export values is pasted as a clone under the name of the field it was copied from, the merged field loses its export/display pairs. Its Opt ends up holding only display strings, and V and DV hold display text instead of export values. A clone should keep the original field's export values, matching how a newly created field stores them.

In the combo box clone path, `val` is always taken from `_Comboitems[_selectedIndex]`, which is the display text. On both the branch that writes to the separate parent dictionary and the branch that writes to `form1`, Opt is then rebuilt from the display strings alone. As a result, any export/display pairs are overwritten, and DV/V hold a display string that no longer matches an export value. When `exportValues` is non-null, I will take `val` from `exportValues[_selectedIndex]`. I will also reuse the Opt array already on `form1`, which was probably built with the pairs earlier in this method, rather than constructing a new flat array. That is worth confirming. The flat rebuild stays as it is when there are no export values, so plain fields behave as before.

The list box has the same problem and needs the same treatment for both the current and default values, taking Opt from `listbox`. In the other file's DV/V comparison, calling `ToString()` on a missing V would throw, so that needs a look. A field with a default but no value could reach that code. The tests should pin three things for both a list and a combo clone: the field ends up with two widgets, `GetListOptionExport` still returns the export values, and the field value is one of those export values. A separate test should cover cloning a text field that has DV but no V.